The SDMX 2.0 serialization classes are incomplete. Several schema types are still missing: the common language-tagged text, annotations, the dataset action values, the generic-metadata attribute value sets with their component values and reported attributes, and the choice enum for contact details such as email, fax, telephone, URI and X400. Types already in the file probably refer to them, so generic data, metadata and structure messages can't be deserialized or written back. I want these types defined to match the schema, with the correct namespaces, element names and attribute forms, so a generic dataset with annotations and an action survives a full read-write-read round trip.

The file holds xsd-style serialization classes in the org.sdmx namespace, spread across the SDMX v2_0 common, generic, genericmetadata and structure namespaces. The last class currently in the file ends with an itemsElementNameField. That is the usual shape of an xsd choice, and it needs an enum to name which element was chosen. Other classes probably also refer to the action enum, to language-tagged text and to annotations. I need to check every referencing site, but my working assumption is that these definitions are simply missing, which breaks the build or any serializer built over those types.

I'll add the missing types in the same generated style as the rest of the file: the same GeneratedCode and Serializable attributes, DebuggerStepThrough and DesignerCategory on the classes, and explicit XmlType namespaces. I'm not going to hand-write a looser model or reach for IXmlSerializable. Every other class here depends on XmlSerializer attribute mapping, so the new types have to follow the same conventions or element matching fails on namespace mismatches.

TextType carries the language. Its lang property is an XmlAttribute in the namespace reserved for xml:lang, with Form set to Qualified, so it reads and writes as xml:lang. XmlSchemaForm needs a using for System.Xml.Schema. The constructor sets the field to "en", and DefaultValue("en") means the serializer leaves the attribute out when the value is "en". On read, an element without xml:lang keeps "en" from the constructor, so the round trip still holds. The text content goes through XmlText.

Several names need care. AnnotationType has a child element also called AnnotationType, and C# won't let a member share its enclosing type's name. So the property is AnnotationType1, and XmlElement("AnnotationType") puts back the real element name. ComponentValueType has an attribute called object, a C# keyword, so the property is written @object and the attribute name stays object. AnnotationURL is mapped with DataType anyURI. ReportedAttributeType sits in the genericmetadata namespace, but its Annotations array items are common-namespace Annotation elements, so the XmlArrayItem needs that namespace. ReportedAttribute nests recursively inside itself and inside AttributeValueSetType, and TargetValues is an array wrapper of ComponentValue items. The contact choice enum goes in the structure namespace with IncludeInSchema=false, because it exists only to identify which choice element was used and isn't a schema type. Its members are Email, Fax, Telephone, URI and X400.

ActionType lists Append, Replace, Delete and Information. I keep those exact spellings because XmlSerializer matches enum text by member name. If an existing property uses it together with a Specified flag, the attribute will only be written when that flag is set. I still need to check how the dataset class handles that.

The test should deserialize a generic DataSet with a group and a standalone series, observations, attributes, an action of Replace, and an annotation whose AnnotationText appears twice with xml:lang values of en and de. It should serialize that result, read it back, and assert the same values both times: the action and its specified flag, the series keys, the observation values, and both annotation texts with their languages. The en text is the case that checks the default-value omission. A compact-dataset subclass and metadata or structure cases would also show that the genericmetadata and choice types resolve under a serializer.